Table and index names such as "$roles", "$sysdata", "ixid", "ixname", "attachments" and "documentstatus" are typed out as string literals wherever they are used. A typo or a rename breaks lookups silently at runtime. Each name should be defined once, next to its record type, and referenced from there.

Right now the Roles and SysDataCollection constructors pass hard-coded strings to the SystemCollection base: "$roles" with "ixid", and "$sysdata" with "ixkey". The same literals recur in the role bookmark lookup, the role extension helpers, the attachment reader, the document status code and the document queries. Nothing ties these strings to the record types they describe, so the compiler can't catch a mismatch. Static names on each record, such as RoleRecord.TableName and IdIndexName, put the name with the schema it belongs to. I prefer that to a single central constants class. The index names differ per table: ixkey for system data, ixid for roles.

In these constructors I keep the first argument, the literal collection name "$roles" or "$sysdata", and replace only the table and index arguments. That way the collection keying stays as it is. The record types still need those static members, and each must keep the exact current string or existing databases stop resolving. A test should open each system collection and look up an existing id and name, to confirm the values are unchanged.